Leaving the numeric text box with a decimal that rounds outside the int range, or with text that is not a plain integer, crashes with an exception. On leave the control should quietly restore the text it held on focus, as it already does for zero and negative values.

In OnLeave, when the text parses as a decimal, the code rounds it half to even and then reads base.Text back through Convert.ToInt32. Two things can throw there. First, a decimal such as a very large number parses fine, but the rounded value does not fit in an int, so converting it fails. Second, whatever ends up in base.Text is handed to Convert.ToInt32 without any check, so anything that isn't an integer string throws a FormatException or an OverflowException. Before rounding, I guard the decimal branch by requiring decimal.Round(decValue) to lie within int.MinValue and int.MaxValue. After that I replace Convert.ToInt32 with int.TryParse, and treat a failed parse the same way as nText <= 0, which restores sText.

I keep TryParse rather than wrapping the block in try/catch, because it matches the decimal check already there. Tests should pin down a huge decimal, a value just past int.MaxValue, non-numeric text, "2.5" becoming 2, and "0.4" being rejected.